The product is being renamed from Timebase to Selravo, but the Connect service module still carries the old name. Its namespace, its type identifier and the executable paths the starter launches all say Timebase. They should use the new name so the starter keeps finding and launching the renamed Connect executable.

Right now ConnectorModule sits in the Timebase.Starter.Services.Connect namespace and imports Timebase.Starter.Services.Abstractions. It reports TypeName "Timebase.Connector". Its LaunchDescriptor points at ..\Connector\Timebase.Connect.exe and at the debug build under the Timebase.Connect sibling project's net10.0 output. After the rename, the published executable and the sibling project folder will probably be called Selravo.Connect. The old paths would then resolve to nothing, and the starter could not launch Connect.

I'll rename everything to Selravo and keep the paths and their structure exactly as they are. TypeName has to stay identical to PluginType in ConnectorConfigMigrations, which becomes "Selravo.Connector" in the same rename. Existing services.config entries probably store the old type string, so I still need to check how they get matched or migrated. A test should confirm that TypeName equals PluginType, and that both launch paths end in Selravo.Connect.exe.